The bounding-box class is only available inside the WMS code, so other GIS components, such as the import dialog's range editor and the range computation, cannot share it. It also has no way to tell whether a range a user typed is usable. The class should be shared, accept coordinates one at a time, and reject empty or zero-area ranges.

BBox currently sits in the WMS namespace. It keeps four doubles that start as NaN, and IsNull reports when any of them is still NaN. Add grows the box point by point, MinPoint and MaxPoint return the corners, and Union adds the other box's two corners. I want the range editor in the import dialog to use the same type, and those controls live outside WMS, so I am moving the class into the Library namespace. While I do that I am renaming the corners to Min and Max, which reads better from the new callers. Every user of MinPoint or MaxPoint, and every using directive that points at WMS for BBox, probably needs updating. I still need to check the whole project for them.

For validation I am adding a static IsValid that takes the box itself. That way a null reference simply returns false instead of throwing. It also rejects any box where IsNull is true, for example when a field the user typed is NaN, and any box whose Width or Height is not positive. I am also adding per-coordinate setters so a box can be filled one field at a time. Tests should check that a fresh BBox is invalid and that null is invalid. They should also check that Union of two corners given in reversed order produces a normalized Min and Max, and that a degenerate box such as 1,1,1,4 is rejected.